The importer has two problems. Checking that the input file can be read leaves an open file handle behind. Also, an option trade made on its contract's third-Friday expiration day, at any time after midnight, resolves to the following year's expiration, so the option is dated wrongly. Both should behave correctly.

The readability check constructs a StreamReader on fileName and then discards it. The reader is never used, because parsing opens the file again, so the handle stays open until the finalizer runs. That can get in the way of the later open or of other programs touching the file. Disposing the reader right after construction still throws the IOException the surrounding catch expects, and it releases the handle at once. A using block would do the same, but chaining Dispose keeps this a one-line check.

In GetOldExpirationDate, ThDayOfWeek probably returns a midnight date, while the trade date carries a time of day. On expiration day that makes expDate < date true, and the code jumps to next year. Comparing against date.Date fixes this and keeps earlier days rolling over as before. The comment should say "day" rather than "time". A test should check that a trade on the third Friday at midday keeps the same year, and that the day after rolls to the next year.